When one road point is merged into another and deleted, the road graph ends up broken. The surviving point lists itself or the deleted point among its connections, and other points still point at the deleted object. I want merging to leave a clean, consistent graph with no self-links and no dangling references.

Right now the merge builds a new list for the surviving `roadPoint`. It copies all of that point's existing connections and then all of `this` point's connections, with no filtering. Then it destroys `this` with `DestroyImmediate`. If the two points were linked to each other, the survivor ends up holding a reference to the destroyed `this` from its own list, and a reference to itself from ours. Separately, every other point in `componentsInChildren` that linked to `this` keeps a reference to a destroyed object.

I skip `this` when copying the survivor's connections, and I skip both `roadPoint` and `this` when copying ours. After assigning the array, I walk `componentsInChildren` and, for each point other than `this` and `roadPoint`, replace any entry equal to `this` with `roadPoint`. That redirect is better than deleting the entry, because it keeps the neighbour attached to the merged node.

Duplicates can still appear when a neighbour was connected to both points. Whether that matters needs a look.

A test should merge two mutually linked points that share a third neighbour. It should then check that the survivor contains neither itself nor the removed point, and that the neighbour now references the survivor.